Several job test files each carry their own copies of the same helpers: capturing console output, reading back the game that a scene's SAVE printed, and summing electric charge. The copies differ slightly. I want one shared set of helpers that every job test uses, so the tests read the same way and one fix applies everywhere.

In the rust test I pull the saved module out by hand. I take the log from its first occurrence of "GAME", parse that, then walk FLIGHTSTATE, the "Hulk" vessel, part 0 and the ModuleFFWRust module. Another test file has a private Saved(log, vessel, part, module) doing the same walk. The possession tests have a Saved(log) that is more careful. It starts on the line after the last " SAVE" and stops at the next "\n> " prompt, or else at the end of the log, so stray text before the dump cannot end up in the parse. Matching the first "GAME" is weaker: any earlier line containing that word would break the parse.

I am moving both Saved overloads, Ec and a Log(Action) capture into the static Game class, and building the module lookup on the careful Saved(log). The rust test then calls Saved(log, "Hulk", 0, "ModuleFFWRust") through a using static import of Game. Its scene ends with SAVE { }, so the last-SAVE rule picks the same dump as before. The existing checks still have to hold: the saved rust value equals hulk.rust, and the reload scene built from that module runs.